The machine-simulation test fixture does not tear down its UI cleanly. When the test ends, the form is closed while its hosted controls are still attached. Teardown should fully release the form's controls so the simulation tests don't leak or interfere with later tests. The stray using directive should also be put back in order.

Right now the fixture's dispose path disposes `m_Updates` and `Project`, deletes the temporary STEP file in `m_Step`, and then calls `m_Form.Close()`. Whatever controls the test put on `m_Form` are still in its collection when it closes. Those controls probably hold references to the simulation view or project state. Closing the form with them attached likely lets their own teardown run against a project that has already been disposed, or keeps them alive past the end of the test.

I will empty `m_Form.Controls` just before `Close()`. That way the form closes with nothing attached, and the controls are no longer tied to a project that is already gone. Disposing each control by hand would work too. But clearing the collection is the smaller step, and it matches the existing order of release-then-close. Separately, the `MiteVex.LaserTools.Core.UI.Controls` using sits out of order below `Xunit`. I will move it up next to the other `MiteVex.LaserTools.Core` namespaces. A test should check that the fixture disposes without throwing and that later simulation tests still pass in the same run.